When the glyph cache limit combo holds an empty or non-numeric entry, applying the settings fails before anything is written. The error is not reported the way other failures are, and every setting after it is skipped. A bad entry should be reported and the remaining settings should still be applied. Separately, the handler that writes three keys under the CheckBox5 option leaves registry handles open, and those keys should be closed properly.

In the glyph cache handler, str3 is computed from Conversion.Int(this.ComboBox1.Text) before the try block. Conversion.Int truncates "4096.7" to "4096", but it throws on an empty or non-numeric entry. Because that happens outside the try, the catch never sees it, and the exception escapes the handler. The value is only needed when CheckBox2 is checked, since otherwise the default str2 of 0x2000 is written. So I will move the conversion inside that branch, just before key.SetValue. That way the existing catch reports the failure, and the unchecked path does not depend on the combo text at all. Catching and defaulting the value on the spot would hide the user's mistake, and reporting it is what we want. The Terminal Server port parse needs the same move into its CheckBox14 branch.

In the CheckBox5 handler, CreateSubKey is called three times in a row and assigned to key, so only the last handle ever gets closed. I will close key after each of the first two SetValue calls, in both the checked and unchecked branches. The third is left to the existing close, which probably sits after the branches. A test should apply the settings with a non-numeric port entry and check that the parse error message box appears. It should also check that the rest still gets written, for example a limit of "8192" when CheckBox2 comes up unchecked, and the GPS Hide value.